The layout that holds the download progress indicator on the subject pages is named with a misspelling, `DownlaodName`. The name is also misleading, because the layout is the busy row and not a file name. It should get an accurate name so the pages and their UI tests read clearly.

Each subject page hides the `DownlaodName` StackLayout in its constructor. Its tap handler shows that layout along with `activityIndicator` before the download starts. After the awaited `Task.Run` polling loop, it hides both again and shows the success or failure alert. So the element really is the busy row that wraps the spinner. The misspelled name has no link to any download name, which makes the code behind harder to follow. The comments already call it "the progress row", "the busy row" and "the indicator row".

I am renaming it to `BusyRow`. Behaviour stays exactly the same: the visibility stays false at construction, true on tap, and false after the loop. Since the field comes from `x:Name` in each page's XAML, the markup for every page has to be renamed too, or `InitializeComponent` will not generate the field and the build breaks. I still need to grep the other pages for any remaining `DownlaodName`. The UI test that looks the element up with `FindByName<StackLayout>` by string must switch to "BusyRow", because a stale name would return null and fail at runtime rather than at compile time. That test should keep asserting that the row and the indicator are both hidden once the download finishes.